Typing a font size into the editor's size box does not stick. When the selection spans runs in different fonts, the box's text jumps back to one of the old sizes while the change is being applied. The typed size should stay in the box, every font in the selection should get that size, text outside the selection should keep its size, and non-numeric input such as "big" should change nothing.

`ChangeSelectionFont` applies a font change one run at a time, and it selects each run to do so. Every such selection raises `SelectionChanged`. The only protection today is the static `inChange` flag, which turns a nested call into a no-op. That stops recursion but not the side effects of the handlers. The editor's `SelectionChanged` handler updates the font controls from the current run, so the size combo gets rewritten to that run's old size in the middle of the change. Now that the size box reacts to `TextChanged` instead of `SelectedIndexChanged`, typed text is what triggers the change, and it gets clobbered while that change is running.

I could have the handlers check a shared flag. But the handlers belong to the application, and this helper should not make callers aware of its internals. Windows changes a font without raising `SelectionChanged` at all, so the cleanest fix is to match that. I'll take the delegate stored under RichTextBox's `SelectionChangedEvent` key out of the component's `Events` list, and add it back in the `finally` block. Once that is done the `inChange` flag is redundant.

Points to check:
- With no subscribers, the stored delegate is null. That looks harmless for both the remove and the re-add, but I should confirm it.
- The reflected names probably need checking against the runtime. If either lookup returns null, the code will throw.

A test should set a mixed-font selection and type "13" into the size box. It should then assert that the box still reads "13", that both selected positions become 13, that the character after the selection does not, and that typing "big" leaves the size unchanged.